Unplugging a device sometimes crashes the app when no main window is active, for example during startup or shutdown. Drive add and remove detection also occasionally misreports or misses a change when drives appear or vanish quickly. Reading the iTunes preferences file on a connected device should not close the underlying file stream early, because that stream is probably still needed afterwards. Device connect and disconnect handling should be reliable and must not crash.

In the removal callback, after IERootFSI.RemoveDeviceWithDriveName(dName), the code calls IEMainWindow.ActiveWindow.DisplayOrHideConnectDeviceScreen() without checking anything. If the drive event fires while no window is active, that is a null dereference. I'll guard the call with a null check. If there is no window, there is no connect screen to update, so skipping the call is correct. A window created later will probably evaluate its own state, but that needs a look. numberOfConnectedDrivesDidChange calls DriveInfo.GetDrives() up to three times: once per comparison and once more to store the new count. A drive mounting or unmounting between those calls can return NoChange while storing a different count, and then the real change is lost. I'll take one snapshot in a local driveCount and use it for both comparisons and for the stored value. This also saves repeated enumeration.

The iTunes prefs code opens a FileStream for ReadWrite and wraps it in a BinaryReader. Disposing that reader would also close the stream. The ReadWrite access suggests the stream is probably written back after reading. So I'll use the BinaryReader overload with leaveOpen set to true. That overload needs .NET 4.5 or later, which I need to confirm the project targets. I also need to check that the stream is still closed explicitly somewhere, so the device file isn't left locked. Tests should cover device removal with no active window, a stable count returning NoChange, and the stream staying usable after the reader is done.